Disposing a pooled connection instead of returning it should not cost the pool capacity. With minimum and maximum both 2, taking one connection, disposing a second, then asking again should give an open connection, not a wait that runs into the timeout.

The pool builds its lists lazily when n_active is 0. It then loops, handing out an idle connection from m_con_list or creating another while the count allows it. A connection that is disposed never goes back through Return_conntoPool. Probably it still counts toward n_active, so the pool thinks both slots are in use and the next request waits until the timeout. The fix belongs where the pool learns that a connection is gone. It should lower the count and top up to m_min_cons, rather than raising the maximum. The lists and counts are now changed under the pool's lock, with the wait outside it. I still need to check how Dispose reaches the pool.

The test sets minimum and maximum to 2 and a timeout of 1. It keeps one connection, disposes a second, and asserts that the third is Open. Then it disposes the pool and closes both connections.